The colour toner query method is hard to read. Its four local "ink is supported" flags use the k prefix that the rest of the code reserves for constants, such as the SnmpDefs OIDs and the ApplianceDefs attributes. That suggests they never change, but each one is set to true after a successful level query. The table that maps alert colours to their toner entries is just called `ht`, and a similar table in the black-only query has the same name. I want names that say what these locals are, with the behaviour left exactly as it is.

The method builds four TrackedInfo entries, one per colour. Each colour's level query sits in its own try block. When the level query returns data, the method sets a boolean and then runs the print-head status query. The booleans are named kBlackInkIsSupported, kCyanInkIsSupported, kMagentaInkIsSupported and kYellowInkIsSupported. Everything else in this method with a k prefix is a real constant: kOID_BLACK_TONER_LEVEL, kALERT_OUT, kBLACK_MASK, kZERO, kPRINT_HEAD_STATUS_ELEMENT. So a reader skimming the final block that adds entries to TonerInfoPile can easily take the flag checks for compile-time switches rather than per-device results. The existing comment explains that a flag records only that level data came back, which is exactly the kind of mutable state the prefix hides. I'll drop the prefix and use blackInkIsSupported, cyanInkIsSupported and so on.

The synchronized Hashtable is the other unclear name. It maps the string keys "1" to "4" to one-element lists holding each colour's TrackedInfo, and every decodeConsumableBitsAndSetControlPanelState call receives it to find the entry to update. `ht` says none of that. The name tonersByAlertColor describes what the keys select, and it matches the kALERT_BLACK…kALERT_YELLOW arguments passed next to it. The sibling method that queries only black toner builds the same kind of table and passes it to queryTrapTable_Toner. It deserves a parallel rename. There the keys are supply indices for the trap table, so I'll call it tonersBySupplyIndex instead of reusing the colour name.

I'm deliberately keeping this to renames. The code invites bigger cleanups. The four near-identical try blocks could become a per-colour helper. The Hashtable of single-element ArrayLists could be a typed dictionary. The final if/else pairs that both call addElement could be looked at too. Each of those changes structure or signatures that other code probably depends on: decodeConsumableBitsAndSetControlPanelState and queryTrapTable_Toner take a Hashtable, and their callers still need a look. Mixing them with a naming pass would make a behaviour-neutral change hard to review. They can be done separately if wanted.

Some things must not be swept up by a careless search-and-replace. The string literals passed to queryPrintHeadStatus, such as "kOID_BLACK_INK_PRINT_HEAD_STATUS", are labels, not variable names, and keep their k. The Hashtable keys "1" through "4" and the order in which lists are added must stay exactly as they are, because the decode calls look entries up through them. The constants on SnmpDefs and ApplianceDefs keep their prefixes. I also need to check that none of the new local names collide with a field or another local in either method. A collision would either fail to compile or, worse, quietly shadow a member.

The other piece that must change is every reference to the old names within the two methods. That means the flag assignments inside the try blocks, the flag tests before TonerInfoPile.addElement, the eight decode calls across the out-bits and low-bits passes, the five table assignments, and the queryTrapTable_Toner call. All of these are locals, so nothing outside the methods should refer to them, and the compiler will catch any reference I miss.

For testing, the goal is to show that nothing observable moves. A test against a stubbed SNMP source should pin down three things. First, a device reporting all four levels yields black, cyan, magenta and yellow in TonerInfoPile in that order. Second, a colour whose level query throws NoDataAddedException is handled as before, which depends on the else-branch condition as it is today. Third, out and low alert bits in the first byte still reach the right colour's control-panel state. The black-only path should likewise still mark its entry from the trap table.